The accounts-receivable module records its audit log entries under generic kinds: an insert is logged as plain "inclusion", an edit as plain "change", a delete as plain "exclusion". In the log, a receivable being created or removed looks the same as any other record. The entries should be specific to accounts receivable, as products and receivable payments are being moved to. The people-selection query should also filter on the people state value the rest of the system now uses.

Today ContasReceber calls GeraLog with TiposLog.Inclusao after an insert, TiposLog.Alteracao after both update paths, and TiposLog.Exclusao after a successful delete. These are shared, generic kinds. Nothing in the entry ties it to receivables except the free "ID n" text. The same area is being converted elsewhere. Produtos now logs with TiposLog.ProdutosInclusao, ProdutosAlteracao and ProdutosExclusao. The receivable-payments code moves from RegrasAcesso.Log_Sistema to TiposLog.ContasReceberPagamento*. So I use TiposLog.ContasReceberInclusao, ContasReceberAlteracao and ContasReceberExclusao, keeping that naming. I don't invent a separate enum or keep mixing generic values. I need to confirm those members exist in TiposLog, and check whether anything still depends on the generic ones.

The call positions stay where they are. The insert path must still log after BD.Atualiza, because the ID comes from BD.RetornaUltimoID, as the comment there says. The delete path logs only when Atualiza returns more than zero. Both Alteracao call sites, the main update and the later sub near the end, get the same specific kind. Only the enum member changes; the "ID " text does not.

The person query currently excludes estado equal to CByte(Pessoas.TipoEstado.Excluida). I switch it to TipoEstadoPessoa.Desligado. I still need to verify that its byte value matches what the estado column stores for removed people. Otherwise the list of people considered changes silently. A test should check that insert, update and delete each write the matching receivables log kind. It should also check that people in the excluded state are still filtered out.